After the FTDI device is started, the first status request is not reliably sent at once: it can be held back depending on what the system tick counter reads. Also, when resetting the device fails on close, the device stays open and IsOpen stays true. Both should behave predictably.

Run purges the buffers and zeroes iTimeout, but it leaves tickCount alone. It holds 0 or the time of the last request. Work probably uses the same logic as the COM device: it sends a request when the int difference between Environment.TickCount and tickCount exceeds 1000. If the tick counter has wrapped negative, that difference can stay below the limit for a long time. After a restart that follows a recent request, the first request is also delayed. I set tickCount to Environment.TickCount minus 2000 in Run. Wrap-safe subtraction then always gives at least 2000 on the first pass. This keeps the existing comparison and needs no extra "first pass" flag. The COM device gets the same line.

In Close, a failed FT_ResetDevice returns before FT_Close. The handle leaks and the device cannot be reopened. I now call FT_Close whatever the reset returns. The handle is still zeroed only when the close succeeds, and I update the summary to say so.

Tests should pin two things. Right after Run, the first pass sends a request at any tick value, including negative ones and a second Run. A failing reset still closes the device and clears IsOpen.